The table-delivery record that panels receive through ReceiveTable, and its consumer and table-kind members, now go by different names across the project. This chart panel still refers to the old names, so it no longer builds. It should use the current ones and behave exactly as before.

Right now ReceiveTable takes a ControlRecord. It passes theConsumer and theTable to RecordLoadTicks, then switches on theTable and keeps only TableKind.ChartData. Those names have changed across the project. The other panels' ReceiveTable handlers, the field sets and CommonSelector all move to the new record type and member names in the same way. This panel has to follow or the build breaks. The new names are unclear to read, but the rest of the code uses them, so I match them. Keeping a local alias or adapter would just leave two spellings for the same thing.

Behaviour must not change. Load ticks are still recorded for every table kind before the switch, and any kind other than ChartData is still dropped without error. I only touch the parameter type and the three member accesses. TableKind.ChartData stays as it is here, but I probably need to confirm that enum wasn't renamed too. A test should deliver a chart-data table and a different kind and check two things: ticks are recorded for both, and only the chart data is taken.